Step link glyphs need to carry a step's full label. Today they show only bare numbers like "2.3". Alternative flows that branch off a step are labelled with prefixed numbering such as "A1." and must show a proper link to that step. The glyph should also use the default style meant for step links, so links render consistently with the other default styles.

StepGlyph builds its label from the parent's and the step's CurrentNumber, joined by a period, and styles itself with EStyle.Step. CurrentNumber is a display string that a flow can decorate. AlternativeFlow, for instance, overrides it to add a trailing period. Building a link from it could therefore produce something like "A1..3". The numbering object itself is the cleaner source, because its ToString gives the prefixed form, "M2" rather than "2". So I build the label from Numbering.ToString() on both the parent and the step row.

The parent is still cast with "as", so a parent that is not INumbered still throws, as the comment warns. The glyphs are being moved from EStyle to EDefaultStyles together, so this one takes StepLink. I probably need to check that StepLink has an entry in the default style table. A test should check that a step under "M2" gives the label "M2.3", and that a link under an alternative flow has no doubled period.